Checking a condition for a particular affect type and trigger throws a null reference exception when the condition's proto has no affect attached. Damage reduction scaling fails the same way. Such conditions should just count as "not matching", so mixed condition lists evaluate without crashing.

HasConditionAffectType reads _conditionProto.ConditionAffect.ActiveTrigger and .Type directly. When a proto has no affect, ConditionAffect is null and the call throws. The doc comment even says so: it notes the read happens without a null check, unlike _HasCoditionActiveTrigger. The damage-reduction loop in the framework model has the same problem, because it reads nowCondition.Type straight after taking condition.ConditionAffect.

I am following the pattern _HasCoditionActiveTrigger already uses. A missing affect returns false before any field is read. I am not making the affect mandatory on every proto, because conditions without one are probably legitimate data. The doc comment has to change so it describes the new behaviour. In the damage loop, a null affect is simply skipped, so result keeps its current value. Tests should check three things: a proto with a null affect returns false for any type and trigger pair, a matching affect still returns true, and the DAMAGE_REDUCE_SCALE maximum ignores conditions that have no affect.